Several loading-screen scripts have a coroutine called LoadMainMenuScene, but none of them loads the main menu. They load Loading_1, Tuto and Scene_Jeu. That misleads anyone following the scene flow. Each coroutine's name, and the comments that refer to it, should say which scene it actually loads.

In Loading_0, Start runs WaitForLoading. That waits 56 scaled seconds with WaitForSeconds and then starts LoadMainMenuScene. Despite its name, that coroutine calls SceneManager.LoadSceneAsync("Loading_1"). Loading_2 has the same misnaming for "Tuto", and Loading_3 for "Scene_Jeu". The name was probably copied from one script to the next and never updated, so reading the method name gives the wrong idea of the chain.

This is a pure rename with no change in behaviour. Loading_0 is an intermediate step, so I'm calling its coroutine LoadNextScene. I'm calling the other two LoadTutoScene and LoadGameScene after their targets. The French comments in WaitForLoading that name the coroutine need the same update. The 56-second wait, the scene names and the isDone loops all stay as they are. StartCoroutine is called with the method, not a string, so the compiler will catch any caller I miss. I'll still search the project for string-based references to LoadMainMenuScene. The only real test is to run the loading chain and confirm each scene still follows the right one.